The history download from the Diris device currently reports success even when some of its chunk reads return nothing. Those chunks are quietly skipped, so callers treat an incomplete history as complete. A failed chunk read should stop the download and be reported as an error. The normal final read with zero words must still count as success.

At present the do/while loop reads the history chunk by chunk. When a chunk read returns a buffer, it copies the leftover words into interpretedBuffer for the next round. When the buffer is null, that branch is skipped and the loop carries on. After the loop, noError is set to true unconditionally, and the comment says so. A transient read failure therefore leaves a gap in the data that nobody sees. The plain fix is to leave the loop as soon as a null chunk arrives, except when isLastReading is set. Afterwards noError is derived from whether the last buffer was non-null, or whether we were on the last reading. I prefer this to a retry inside the loop. It keeps the change small and leaves the retry policy to the caller.

The exemption for the last reading matters. When pointerP is 0, the final step reads zero words, and that can legitimately yield null. In the address calculation, that branch sets noOfWordsToRead to pointerP but leaves addrToRead as it was. I also set addrToRead to finalAddress there, so the zero-word read points at a defined address. Tests should pin down three cases: a null mid-history chunk gives noError false and stops the loop, a null zero-word final read still gives noError true, and a fully successful read stays true. Callers that depended on partial success probably need a look.